The checking-account entry control reads and writes a user's default bank account through a bare `Users` collection. That name no longer resolves the way the rest of the site now does it, which is through the session's data layer and its `Globals`. The user list that the control checks and saves can therefore fall out of step with what other pages use, or the control may fail to build. Populating the "make default" checkbox, saving it, and toggling the account status should all work on the same user list the rest of the site reads.

Right now CheckingAccountEntry uses an unqualified `Users(...)` lookup in three places. PopulateFields uses it to set chkMakeDefault. The save path uses it to set or clear DefaultBankAccountID when the checkbox disagrees with the current state, then calls `Users.Save()`. The status toggle, which flips between "I" and "A", uses it to clear the default when the account was the user's default. Each save also stamps ExciseWebGlobal.LastGlobalLoadTime. Other controls are moving to the data-layer properties: PendingPaymentListMobile now calls `Globals.Users(...)`, and ManagementPaymentsForSubAccount uses `DataLayer.DataBase`. The new ExcisePage base exposes Globals as `DataLayer.Globals`, and its summary says ExciseWebControl does the same for user controls. A bare `Users` probably came from a module-level or inherited member that is going away or that points elsewhere.

The fix is to qualify every `Users` reference as `Globals.Users`, matching PendingPaymentListMobile. I could instead add a `Users` property to the control's base class. That would hide the change, though, and the sibling files clearly chose explicit qualification. The logic itself stays as it is: the comparisons against _AccountInfo.ID, resetting the default to 0, the Save calls, and the LastGlobalLoadTime stamps are all unchanged. Only the collection they reach is different.

Two edge cases matter. First, `Globals.Users(_AccountInfo.UserID)` must still find the user. Whether Globals is per-session and already loaded needs a look, since it now comes from ExciseWebGlobal.GetDataLayer(). Second, the Save has to persist through that same Globals instance. A test should cover three things. Opening an account that is the user's default shows chkMakeDefault checked. Unchecking and saving clears the default and stamps LastGlobalLoadTime. Toggling the status of the default account clears the default. Other files that still use bare `Users` need the same treatment.